Control objects in this assembly still reach process-wide services through the old `Core.Singletons` namespace, for example `ApplicationManager.Application`. That access path is being retired. This file should get the current application through the single consolidated entry point in `Interfaces.Core`, so it keeps compiling and behaving the same.

This property getter reads `ApplicationManager.Application`, which it imports from `Interfaces.Core.Singletons`. It then walks through `ClientApplication`, `MDIParent` and `ControlSupport`, checking each step for null, and does nothing if any link is missing. The service-access layer is being consolidated behind one `Singletons` accessor in `Interfaces.Core`. Sibling control objects are moving the same way: the checkbox image code now goes through `Singletons.ImageCacheManager`. That leaves this reference pointing at a namespace that is going away.

The fix is to switch the using to `Interfaces.Core` and read `Singletons.Application`. I could keep a local alias back to the old type, but that would hold the file to the namespace being removed. The null-guard chain stays exactly as it is, and `Singletons.Application` may still return null before startup. Some of the other files in this group also need their unused usings trimmed. A test should pin that the getter still returns nothing, and does not throw, when the application or any link in the chain is null.